In the adventure level test harness, player knights are not dressed in their team look: the knight's body does not carry the team colour, and the chosen armour is not shown. Also, nightfall brings no cold damage to a player who is outside town. The adventure test should cover both. The knight should wear the team's primary colour, with saturation and brightness toned down, and show exactly the armour piece the player selected. A night spent out of town should drain health over time. Without this, the adventure flow differs from the real game, and regressions in it go unnoticed.

Today the adventure test pairs two solo players and checks that they share a team colour. It checks for four horses and that the friend spawns beside me. It then jumps dayTime to 0.84 and confirms the Night segment, the "NIGHT FALLS" header and the "Night" notification, and finally the rose win. Nothing checks how the knight looks. Nothing checks that night is dangerous, probably because the player prefab carries no dressed knight and nothing is in place for the cold to work on. The knight builder now lives in Prefabs.Knight and ArmorCount moves there, so the start menu and the in-game player can share one knight with armour pieces and a team-tinted body.

I extend the existing test rather than writing a new one, because the setup of a local player and a remote friend in level 2 is costly and already sits there. For the colour I compute the expected value from ColorDatabase through HSV: same hue, saturation × 0.65, value × 0.85. I compare it with _Color1 on the first shared material of the "Body" renderer. For armour I assert that only the entry in knight.armors at me.data.armorIndex is enabled, which also catches two pieces shown at once.

For night I move dayTime to 0.66 instead of 0.84. The header and notification checks are unchanged, so 0.66 must still land in Night after a 0.5 s run. I still need to confirm the segment bounds and that the cold does not apply in town. Then I record currentHealthPercentage, run 1.5 s more, and require it to have dropped. I leave the exact rate unpinned so tuning stays free.